When the setup launcher passes arguments on to the PowerShell setup script, an argument ending in a backslash, such as a folder path like C:\Games\, gets mangled. Its trailing backslash escapes the closing quote, so it merges with or swallows the arguments that follow. Every passed-through argument should reach the script exactly as given.

Right now each passthrough argument is wrapped in double quotes, and only its embedded quotes get a backslash in front. The Windows command-line parser treats backslashes specially when they come right before a quote. A value like C:\Games\ therefore ends in \" and the closing quote is read as a literal, so the argument runs into whatever comes next. The same problem hits backslashes that already sit in front of an embedded quote, because the escape I add is joined to them.

The fix is the standard quoting rule. Any run of backslashes before an embedded quote is doubled and then followed by an escaped quote. A run of backslashes at the very end is doubled so the closing quote stays a real delimiter. Backslashes anywhere else stay as they are. I'll write it as two Regex.Replace passes, which is shorter than a hand-written character loop. The trailing-run pass has to apply to the result of the quote pass before the closing quote is appended. A test should pass a path with a trailing backslash followed by another argument and check that the script receives both separately and unchanged.